The row generator's `Create` method is hard to read and maintain. Its locals carry meaningless names such as `num`, `num2`, `flag`, `flag4`, `num7` and `node3`. Even the method's summary and inline comments have to explain what `num` and `num2` and `num5` mean. Anyone tuning segment counts, sliding plates, drops or coin lines must first work out what each variable holds.

I want the method to read clearly, with names that say what each value is. Generation must stay exactly the same: the same plates, trampolines, coins and decorations, at the same positions.

Today `Create` picks a segment count (`num`) and a row count (`num2`) from the row index. It then decides a set of per-call values up front. These are whether plates slide (`flag`, true when index is over 20), which side they slide to (`num3`), how long and how far they slide (`x`, `num4`), an x-shift factor (`num5`), whether this row drops (`flag2`), and whether four-segment plates get a coin line (`flag4`, with `flag3` recording that coins were placed). The nested loops then build trampolines or plates, coins and decorations, using `vector` as the plate size. The logic is fine. The problem is that none of these names carry meaning, so the comments have to translate them.

The cause is purely naming, so my plan is a rename confined to this method. I will use `segments` and `rows`, and `moving`, `moveSide`, `moveTime`, `moveDistance` and `shiftFactor`. I will use `dropping`, `coinsPlaced` and `coinRow`, and `plateSize` for the vector. Inside the loops I will use `trampoline` and `trampolineScale`, and in the coin line `startOffset`, `startInset`, `endCut` and `coinX`. The side chosen for the x shift becomes `shiftSide`, and the created nodes become `coin` and `decoration`. The summary and the comments that mention `num`, `num2` and `num5` get updated to match. I am deliberately not restructuring anything the code hints at. That includes the duplicated left/right switch bodies for trampolines and plates, the redundant `rows = 1` before `rows = Math.Random(1, 3)`, and the identical `startOffset`/`startInset` expressions. Folding those would be a behavior-sensitive edit mixed into a readability change, and it would make the result harder to verify.

Two small simplifications are safe enough to include. `num13` is just a copy of `num5`, and `num5` is assigned once before the loops and never reassigned, so the shift expression can use `shiftFactor` directly. The drop gap is stored in a float `num14` and then subtracted. Math.Random is still called exactly once at that point, and its result already converts implicitly to float, so subtracting it straight from `position.y` gives the same value. The same number of random draws in the same order keeps the generated sequence unchanged.

I have to watch for name collisions. Two locals named `coin` sit in sibling blocks: one in the coin-line loop and one in the else-if branch under `!dropping && !coinsPlaced`. Neither scope encloses the other, so C# accepts the reuse. `trampoline` and `decoration` as locals do not clash with `controller.elements.trampoline` or `settings.decoration`, because those are reached through member access. If the class itself has a field or property named `trampoline`, `decoration`, `segments` or similar, a local would shadow it inside the method. That still needs a quick look at the rest of the class before I settle on these names.

Nothing outside the method should need to change, since only locals and comments are touched. Fields such as `index`, `drop`, `trampolinesCount`, `position` and `decorationsIndex` keep their names. A full build will confirm there are no stray references.

A test should pin down that output is identical. With a fixed random seed, generate a run of rows both before and after the rename, covering index 1, rows below 10, rows past 10 and 20, a trampoline run, a drop and a coin row. Then compare the types, positions and scales of every created element, along with the final `position` and `drop` values.